The easyQP form still depends on the garvotor import/export, logging and Bauprogramm namespaces, even though its layout code never uses them. Those libraries are being removed from the project, so the stale imports have to go. The logo picture box on the basic-data tab is also still named after GARVOTOR, in its field name, its Name property and its image resource key. It should carry the ISL naming instead. After the rename the form must look exactly as before: same image, same size, same place in the layout, same tab order.

Right now the file's using block pulls in eight namespaces: ImportLAS and its Interfaces, ImportLandXML and its Interfaces, ExportPolygon and ExportDXF under garvotor.BELVOLIO.easyQP, plus garvotor.Common.Logging and Bauprogramm. The part of the form I'm touching is pure layout. It builds controls with fully qualified System.Windows.Forms and System.Drawing types and loads images through resources.GetObject. Nothing in that layout code needs those eight namespaces. They look like leftovers, and as the garvotor and related assemblies go away they would probably break the build. I'll drop them and keep System.Drawing, System.Windows.Forms, System.ComponentModel and the BELVOLIO.Visualisierung import. Before I drop them, I still need to check the rest of the file for any short type name that resolves only through one of them.

The second issue is the logo picture box that sits in tableLayoutPanel11 at column 2, row 2, next to labelBasicDataEasyQP. It is called pictureBoxBasicDataGARVOTOR, and that name reaches the control's Name property and the resource key "pictureBoxBasicDataGARVOTOR.Image". I'll rename it to pictureBoxBasicDataISL everywhere. The other option is to keep the old identifier and only swap the image. I'm not doing that, because the old name would keep showing up in the runtime Name and in the resource file, which is exactly what the cleanup is meant to remove. Everything else stays the same: DockStyle.Fill, location (636, 137), size (142, 226), Zoom size mode, TabIndex 57, TabStop false. That way the layout doesn't shift.

The main risk is the image lookup. GetObject with a key that has no entry returns null, and casting null to Image doesn't throw. So if I forget to rename the entry in the form's resource file, the logo just disappears without any error. The key in the .resx has to change along with the code. The field declaration in the designer's field section must be renamed as well. Any code-behind that touches the control, such as visibility toggles or handlers, has to follow, or it won't compile. I'll search the whole project for the old identifier.

The same pattern shows up in the other easyQP partial files. There, pictureBoxBasicDataGARVOTOR2 in tableLayoutPanel10 becomes pictureBoxBasicDataISL2. Its image key and Name are passed through Globals.DecryptString, and the string arguments stay as they are, so only the field identifier changes in that spot. Those files also lose unused garvotor, islx and BELVOLIO imports. One of them moves DistinctHelper under AchsManager and gives setMessage default parameters. Those are separate pieces of the same cleanup, so I'll leave them to their own files.

A test should construct the form and check that the basic-data picture box exists with Name "pictureBoxBasicDataISL" and a non-null Image. It should also check that the control sits in tableLayoutPanel11 at column 2, row 2. A build with the removed assemblies no longer referenced confirms that none of the dropped imports were actually needed.